The reserve gear filter no longer builds against the current gameplay code. Its import treats `ManagementObject` as a namespace, and it still uses the old name for the placeholder gear type. It needs to compile again while keeping placeholder gear hidden from the reserve.

This filter imports `com.drarezo.operator112.gamelogic.ManagementObject` with a plain using directive, as if it were a namespace. `ObjectType` is nested inside that type, so the directive cannot bring it into scope. The filter also compares against `ObjectType.DEFAULT`, while the shop filter, the gear button state and the equipment comparer now use `ObjectType.NONE`. Switching to `using static` gives me the nested enum with the least churn. The alternative is to qualify every reference as `ManagementObject.ObjectType`, which one in-game filter button already does, but that adds noise here for no gain.

Behaviour must not move. An element whose type is `NONE` still returns true and stays hidden. A `NONE` filter mode still returns false. The later `element.Type == NONE` test stays unreachable, as the comment already says, though that comment still mentions DEFAULT and probably deserves a wording pass. A test should pin three things. A `NONE`-type element is hidden in the reserve under every filter. Any other element passes when the filter is `NONE`. The shop still shows `NONE` gear under every filter.